Stopping a capture and then starting another is unreliable. Tearing down the old stream depends on halting and restarting the whole PipeWire thread loop, and starting a new capture frees the previous stream without draining its queued frames. Separately, a garbage collection while the caller is only awaiting native callbacks can reclaim the callback delegates. Stop, restart and GC pressure must all leave the camera working.

Right now `Stop` clears `capture` and calls `pw_stream_disconnect` under the thread-loop lock, then releases the lock and calls `pw_thread_loop_stop` so that frames already queued on the loop, which still point at the stream, run before the stream goes away. After that the loop is started again. This halts the thread that every other listener on the loop depends on, and the stream is freed outside the lock. Start takes a different path: it calls `DestroyStream` directly, with no drain at all. I want a drain that leaves the loop thread running. PipeWire's `spa_loop` has an `invoke` method. Calling it with a null function and `block` set returns only after the loop has processed everything queued ahead of it. I can reach it from `pw_thread_loop_get_loop` by reading the `spa_loop` pointer at the second pointer-sized field and calling slot 3 through a new cdecl delegate, `InvokeMethod`, with the return value passed through `Check`. Called while the lock is held, the loop's hooks give up the lock during the wait, so `Stop` can disconnect, flush and call `DestroyStream` entirely under the lock. Start should then call `Stop` and not `DestroyStream`. I still need to confirm that `Stop` is never reached from a loop callback, where a blocking invoke probably behaves differently.

The delegate problem is a separate one. The `callbacks` list stays alive only through `GC.KeepAlive` in `Dispose`. While a caller awaits a completion that only a native callback will set, nothing managed holds the object, so the delegates can be collected. I will root the list with a `GCHandle` when the first callback is registered and free it in `Dispose`. A test should run `GC.Collect` in a tight background loop while repeatedly opening, starting and stopping the camera with different characteristics.